Several test files in CidMenu.Tests each reach into Control's non-public OnKeyPress through reflection to simulate a key typed on the terminal keyboard. Each copy differs slightly, and some cannot tell whether the box refused the key. Every test should simulate keys the same way, from one shared place, and be able to check whether the key was refused.

In this test, typing a code by hand and pressing Enter is simulated by looking up the non-public OnKeyPress method on Control with BindingFlags.NonPublic | BindingFlags.Instance and invoking it on txtKod with a KeyPressEventArgs for '\r'. Other test files do the same. One wraps it in a private Enter helper. Another has a private Klavesa that also returns args.Handled, so a test can assert that a box accepts a backspace. Copying reflection like this drifts over time, and only one copy tells the caller whether the key was handled.

I'll give the shared Modal helper, which these tests already use for Find, one public static Key(Control, char). It does the invocation and returns Handled, meaning true when the box refused the key. Each call site then calls Modal.Key, Klavesa goes away, and the System.Reflection import is no longer needed in these files. The tests should behave exactly as before: Enter on txtKod still yields one "Neznámý kamion." message and DialogResult.Cancel, and the backspace on txtPocet still reports that the key was not refused.